In GetConnectionInfo, the local that holds the connection object being built is called `_return`. That name follows no C# local naming convention and says nothing about what the variable holds. It should get a clear, conventional name, with no change in behaviour.

GetConnectionInfo creates a new AvailableCloudConnectionResponse.Connection and switches on this.State. It sets state to CONNECTED when the endpoint is MobileEndPointState.Connected and to NOT_CONNECTED in every other case, then returns the object. The only problem is the local `_return`. A leading underscore usually marks a private field, and "return" describes the role rather than the contents, so a reader has to look twice.

I'm renaming it to `connection`, which matches the type it holds and doesn't shadow anything visible in this method. I considered dropping the local entirely by returning a new object from each switch branch, but that repeats the construction and changes shape for no gain. A plain rename keeps the method's logic identical. Because the variable is local, nothing outside the method is affected. Any behaviour tests for both state mappings, including the default branch, should still pass unchanged.